The window-search callbacks in the Word, Excel and PowerPoint handlers have names that say nothing about their purpose: EnumChildWindowsCallback_DocumentOpened, EnumChildWindowsCallback_DocumentOpened1, DocumentOpened2. The Word handler also uses a helper class called EnumChildWindowsData1. A reader has to open each callback and check which window class it matches to know what it finds. I want these names to state what each callback locates, such as the main window or the document window, and to match across the three Office handlers. Behavior must not change at all.

In the Word handler, finding a document's window takes two EnumChildWindows passes. The first starts from IntPtr.Zero and uses EnumChildWindowsCallback_DocumentOpened to find the main window for the document. The second starts from that hwnd and uses EnumChildWindowsCallback_DocumentOpened1 to find the child document window. The log messages around each pass already say this, "Finding the main window for document" and "Finding child document window". The method names say only that a document was opened, and the "1" suffix is meaningless. Further down, a callback casts its GCHandle target to EnumChildWindowsData1. That class has Handle and HandleOut, so it carries a search input and a result, not just a name. It is a different type from the plain EnumChildWindowsData, which has no HandleOut property.

My plan is to name each callback after the window it looks for. In Word that gives EnumChildWindowsCallback_MainWindow and EnumChildWindowsCallback_DocumentWindow. I will rename EnumChildWindowsData1 to EnumChildWindowsSearchData. Word's second pass and the final pass in Excel and PowerPoint all find the document window, so they should share the name DocumentWindow. The Excel and PowerPoint first passes match an MDIClient window, which the PowerPoint log calls the immediate window, so there I will use ImmediateWindow rather than MainWindow. I could also merge the callbacks into one helper that takes a class name, but that would change control flow and is beyond a naming pass.

This is a rename, so I have to change every reference. That means the two EnumChildWindows call sites, the two method declarations, the cast in the later callback, and the class declaration. Another Word file creates EnumChildWindowsData1 in a loop over documents, and it needs the same class rename. Excel has its own usage of the search data type and a callback to find a workbook. I will rename those for consistency and drop the unused documentHWNDAux local there. The callbacks are passed as method groups, so the compiler will catch any reference I miss. Reflection or string lookups by name would not be caught, so I should probably search for the old names as strings.

There is no new behavior for a test to check. The existing window-discovery paths should still find the same handles, and a build with no errors shows that the rename is complete.